The chat overlay hard-codes 500 as the number of characters a player has left to type. The input handler repeats that same cap, and the server port appears literally as well. These should come from the protocol's shared values, so the counter can't drift from the real limit when that limit changes.

Right now the chat overlay works out the remaining-characters count as 500 minus the draft length. The keystroke handler elsewhere stops appending once the builder reaches 500. Nothing ties these two literals to each other or to whatever limit the protocol side enforces. If someone tunes the limit in one place, the counter would show a wrong number, or input would be cut off at a different point than the display suggests. The fix is to reference a single constant in the protocol namespace, ProtocolConstants.MaxChatLength, at both sites. I'll do the same for the default server port in the endpoint parsing.

In this file that means swapping the literal in the `left` computation. This file probably already imports WKRace.Protocol, but I should confirm that. The input handler file needs the using added. A test should check that the displayed remaining count is zero exactly when input stops accepting characters. It should also check that both match the protocol constant.